In Terceros > Proveedores > Devoluciones a proveedor, the Agregar screen lists a supplier's saved purchases so that one can be chosen for a return. The list does not behave consistently. One paging action reads the purchases from vw_ComprasCompleto. The others, including the first load and moving back through pages, read from vw_GARLERA014DEVE. Depending on which button was pressed, a purchase that was just saved may not appear, or the grid may show different rows. Every way of moving through the list should show the same purchases, so a saved purchase can always be found by its supplier and returned.

Each paging routine in ucAgregarDevolucionTP follows the same pattern. It calls ArmaCamposParaConsulta to build the fields, conditions and ordering. It then calls oAccBDD.ProcesarCatalogo to fill dgvCompras, applies AplicaFormatoACamposNumericos, and writes lPagina and lPaginas back into tbPagina and tbPaginas. Apart from the If blocks that set the page beforehand, they differ in the view name passed to ProcesarCatalogo. Four routines pass "vw_GARLERA014DEVE", and one passes "vw_ComprasCompleto ". A comment in that one routine even points out the mismatch.

The result is that the same search, with the same fields, conditions and ordering, runs against two different sources depending on how the user got to a page. A purchase saved the usual way, as a header in AVI014COM with its lines in AVI014COMD, should be findable by supplier. It should also still be there after paging forward or back. If it only shows up through one of the five routines, the screen can't be relied on. My guess is that vw_GARLERA014DEVE either doesn't return these purchases or isn't present in the current database, but I want to confirm that against the schema.

I could have gone the other way and pointed the single outlier at vw_GARLERA014DEVE. I didn't, because vw_ComprasCompleto is the view the code already trusts for the full purchase listing, and its name says it covers saved purchases completely. So I'm switching the four routines to "vw_ComprasCompleto". The comment about the difference goes too, since it would no longer be true. I'm leaving the existing call and its trailing space inside the string as they are. That space is probably harmless once the name is placed into the query, but it's worth checking how ProcesarCatalogo builds its SELECT.

The real risk is in the columns. ArmaCamposParaConsulta builds fields, conditions and an order-by that were written against whichever view the routines used. Those column names need to exist in vw_ComprasCompleto. The rc_Columnas setup and the numeric formatting also need to line up with that view's columns. The one routine already using vw_ComprasCompleto suggests they do, but I'll check that the supplier filter and the sort column resolve there. I also want to confirm that the page count returned in lPaginas stays consistent. That way tbPaginas shows the same total whichever button the user pressed.

Opening the chosen purchase and entering pieces also goes through frmPiezasADevolver. That dialog only hides itself when a quantity is accepted, which apparently doesn't end a modal dialog under Mono. It has to close as well. Since a form shown modally isn't disposed on closing, Piezas and tbSalir can still be read afterwards. A test should drive the whole flow. It should save a purchase of two products for one supplier, open Devoluciones a proveedor from the menu, press Agregar, and find the purchase by supplier both on first load and after paging back. It should then open the purchase, check that a return without a motive is refused, and return some pieces of each product. Finally it should assert that the return and its lines are written with their costs, and that the branch's stock of each product drops by exactly the amount returned.